The code that loads the unplayed-playlist list is noisier than it needs to be. It reads back a file path from a row it has just filled, it loops over missing files as plain objects and casts each one, and it keeps a stray stage comment. Tidy this up without changing behaviour, so the loading path is easier to read and maintain.

When the list loads, each new row is added to m_dtUPList. The row is then stored in m_lookupTable, and its LookupItem is built by casting dRow[m_colFilePath] back to a string. A local fpath is already in scope there, and it is probably the value that went into that column, so I can pass fpath directly. I should still check that fpath is not changed between filling the row and this call. If it is not, behaviour stays the same and I avoid a cast and an indexer lookup.

The confirm-and-remove loop over alMissingFiles goes through object and casts each element before calling RemoveItem. Writing the foreach with a string element type does the same cast implicitly. I am assuming the collection only ever holds strings, which the existing explicit cast already relies on. Separately, the "STAGE 1:" comment in the playlist-verification routine has no later stages alongside it, so I will drop it. There is no change in logic, so the existing tests for loading and for removing missing files should still pass.